The state dump of scene objects calls the getter of every public field and property on each component, including ones it then discards as not simple. Those getters can have side effects on the game state being inspected. The dump should read only the members it actually prints.

Right now the member query in Host turns every public field and non-indexed property into a (name, type, value) tuple and only afterwards filters on Simple(type). So `p.GetValue(c)` runs for properties like renderer materials or meshes even though their values are dropped. On Unity components such getters probably clone assets, for example a material instance. That would change the object being described and could break later checks such as the material name in the kitchen tests. Getters that throw or log would also turn a read-only dump into something that disturbs the run.

I'll move the type test ahead of any value read. The Where clause accepts a FieldInfo with a simple FieldType, or a PropertyInfo with no index parameters and a simple PropertyType. The Select then calls GetValue only on those. The tuples go away, and with them the null-type placeholder for methods and other members. Member order and the "name=value" format stay the same, so the printed line should not change for simple members. A property without a getter but with a simple type would still be read, and that case still needs a look. A test should check that dumping an object with a Renderer leaves its material unchanged, and that the dump text stays the same as before.